The sync history page switches on status and direction values whose names no longer match the domain enums. The enums now use Completed, Running, Pending, Push, Pull and Bidirectional. Because of this mismatch the page does not build, and without a build the history screen cannot be tested. The page should map the current enum values to the same colours and direction labels as before.

The history page's GetStatusColor maps SyncStatus.Success, InProgress and Scheduled to Success, Info and Warning colours, with Failed mapped to Error. FormatDirection maps SyncDirection.PushOnly, PullOnly and Both to arrow labels. The engine now sets jobs to SyncStatus.Running and tests Direction against SyncDirection.Push, so the domain enums use the new names and the old members probably no longer exist. I want to keep the visual meaning the same: Completed is green, Running is info, Pending is warning, and Failed stays as it is. The direction labels "Push →", "← Pull" and "↔ Both" should not change. I'll rename the cases rather than add a fallback by string name, because the switch with a default arm already covers any unknown value.

I still need to check other pages, DTOs and seed data for the old member names. A bUnit screen test could render the history page with a completed job and a bidirectional profile and check that it shows "↔ Both" along with the status chip.